The test-runner code that creates app domains is hard to read. In executeTest, the parameter called assemblyName is really a file path, and the actual AssemblyName sits in a misspelled local, assemblName. The object handle and its unwrapped instance are named obj and obj1. In readLogs, two short statements are broken across lines for no reason. Please tidy the names and formatting so the code says what it does, with no change in behavior.

Right now executeTest takes a string named assemblyName, but that string is passed to AssemblyName.GetAssemblyName, so it is a path to an assembly file. The real AssemblyName object lands in a local called assemblName, one letter short of the parameter's name. That mix-up is exactly the kind of thing that makes someone pass the wrong value later. So I'm renaming the parameter to assemblyFile and giving the AssemblyName local the proper name, assemblyName. Since this is a parameter rename, any caller that uses named arguments would break. Callers probably pass it positionally, but I should search for any call that uses the name. The ObjectHandle from CreateInstance becomes handle, and the result of Unwrap becomes instance. The cast to ITest, the test() call, getLog, and storeLog all stay exactly as they are. The existing comments about ApplicationBase and Unwrap proxy behavior still hold.

In readLogs, the FileSearch construction and the FindFilesInDirectory call are each split across two lines. Joining them makes each one a single statement. The path "../../../Test" and the "*" + test.author + "*" pattern stay the same. I'm not making any logic changes, so the current tests should pass without edits. The one thing worth checking is that a run still loads the assembly by its full name, prints the same " Creating object handle for" line, and stores the same log.